When a room scene that is already loaded is requested again, the scene's lightmaps are wiped and the loading page appears even though nothing will load, so the room goes dark behind a stuck loading screen. A redundant request should leave the current scene and UI alone.

Right now `LoadScene` sets `LightmapSettings.lightmaps` to null and calls `notificationSystem.ShowLoadingPage()` before deciding anything. Later it can log "Already loaded." and return `Observable.Empty<Scene>()`. In that case the lighting of the live scene has already been thrown away, and the loading page is shown with no load behind it. Whatever normally dismisses that page on completion probably never runs, so the page stays up.

I'll do the clearing and the loading page only on paths that really load. That means the `!HasScene` branch before `LoadWithoutUnload`, and the unload-then-load path after the already-loaded early return. I'll repeat the two calls rather than restructure the branches, which keeps the change small. The `s == null` branch will still get them. Its body still needs a look to confirm it needs both. A test should request the current scene again and check that the lightmaps are unchanged and no loading page is shown. It should also check that a first load and a switch to another scene still do both.